Callers refer to a design import scheme for Si5338/Si534x/Si535x CSV exports. The `SchemeID` enum in `DesignImporter` has no such member, and the display-name switch has no text for it. Code that names this scheme cannot build or show a label, so the scheme needs to exist and have a readable name.

`DesignImporter.SchemeID` currently lists CBProProjectFile, CBDesktopNVMFile and BulkOpDevice, among others. The display-name switch maps each one to a label and throws `NotSupportedException` for anything else. Callers use `Si5338_Si534x_Si535x`, so they fail to compile. If the member existed without a switch arm, they would hit the throw at runtime. I'll add the member at the end of the enum so the existing values keep their positions. I'll also add a switch arm returning "Si5338-Si534x-Si535x Export to CSV" so it never falls through to the default.

A related gap exists in the Si533x data enum, which lacks a `Crystal` spelling. There an alias equal to `Xtal` is enough, because only the name differs. Here nothing existing matches, so a real new member is needed, not an alias. The concrete importer subclass that reports this `Scheme` probably still needs a look. A test should check that the new scheme yields its label and does not throw.